Saving merge options crashes with a null reference when the per-user "Merge60" registry key doesn't exist yet, such as on a fresh profile. Saving should create the key under the application's settings section and store the options, rather than throwing.

In the save path, when `skey` is null the code calls `skey.CreateSubKey("Merge60", true)` on that same null reference. So the branch meant to handle a missing key is exactly the one that throws. After it, `skey.SetValue("Options", ...)` also assumes a valid key. The fix is to build the key from a real root: `Registry.CurrentUser`, then the app's section name `SynNetworkSUnitUnit.INISect`, then "Merge60", opened writable.

`CreateSubKey` can still return null, so I chain with `?.`. I also guard `SetValue` with `?.` so that failing to create the key skips the write instead of crashing. The scenario handling that follows runs either way. A smaller change would be to only guard `SetValue` and leave the creation broken, but then options would silently never persist on first use.

A test should start with no Merge60 key and check two things: that saving doesn't throw, and that the Options DWORD then holds `opts.ToByte()`. It's worth a separate look at whether the load path uses the same section and subkey names.